Sloped members get the wrong length along the slope. The horizontal length should be divided by the cosine of the slope angle (10 ft at 30° should give about 11.547 ft), but the result is wrong. Design checks that depend on member length come out incorrect.

The constructor stores `this.slope` in degrees and then computes `memberLength` by dividing the horizontal length in feet by `FragmentUtility.CosSlope(this.slope)`. The comment right above says 30° should give a factor of 0.866. I expect `CosSlope` takes radians, probably wrapping `Math.Cos`, but I still need to check that. If it does, a slope of 30 is read as 30 radians, and cos(30) is about 0.154. The length then comes out far too long, or even negative for some angles.

I want to keep `this.slope` in degrees, because other code probably relies on that unit. So I'll pass `payload.Slope(AngleMeasurementUnit.Radian)` to `CosSlope` and leave `CosSlope` itself alone. Changing it could affect other callers, which I still need to look for.

At zero slope the factor stays 1 in either unit. A test should check that 10 ft at 30° gives about 11.547 ft, and that a flat member keeps its horizontal length.